The 302 adaptive-learning game, the one about plotting ordered pairs, has no automated test. Other adaptive-learning games in the test suite are already played end to end. This one is not, so a regression in how it places the aims, checks the coordinates or moves through to game over would go unnoticed. We want a test that plays 302 with right answers and then with wrong ones until the "Plot ordered pairs" game over screen.

The neighbouring tests follow one pattern. They start the game through AdaptiveLearningPlay.Start, give one right answer, then call PlayToGameOver with a wrong-answer action and the skill name. For 302, answering means acting like a player. For each of the game.totalAnswerAmount suspects I call OnClickSuspectButton, then move that suspect's aim with the SwipingToRight/Left/Up/Down calls until its CoordinateGetSetScript currentX and currentY match the suspect's answerX and answerY. After that I let the engine loop run briefly and call OnClickSubmitButton. The suspect array comes from a field named "suspect" plus the answer count plus "ButtonScriptArray", which I read through Scene.Get. For a wrong answer I only move the first aim one column off target. I step left if the aim's current x is above 1, otherwise right, so it probably stays on the grid. The swipe loops are capped at 10 steps each so that a swipe that does not move the aim cannot hang the test.

The game needs a grid to move on. The player setup therefore registers a scene for P25_GameManager_302_AL with a six by six grid of 100-unit squares, using totalGridX, totalGridY and gridSize. With that grid, ten steps is more than enough to reach any cell. The test should pin down three things: a fully aimed answer counts as right, a single aim one column off counts as wrong, and the game reaches the "Plot ordered pairs" game over.